Article publishing ignores which part (column) an article belongs to, and treats drafts like finished articles. Publishing one article under a part writes it even when it belongs to another part, and a bulk publish of a part writes draft articles too. Rendering an article that is not in the given part gives no clear error. Publishing should touch only that part's non-draft articles, and rendering should report "当前栏目下未找到该文章！" when the article is not in the part.

In `PublishContent(PublishPartBo data, int languageId, long contentId, ...)` the article is fetched with `a.Id == contentId` alone, so any id publishes, whatever part it is in. Its own comment says so. I add `a.CmsPartId == data.Id` to that query and update the comment. The existing `if (articleBo != null)` guard already makes a mismatch a quiet no-op, which fits a publish call. The bulk path filters on `CmsPartId == data.Id` and, unless `isCompulsion` is set, on a missing `PublishTime` or `UpdatedAt > PublishTime`. Nothing excludes drafts, so a fresh draft qualifies because it was never published. I add `a.IsDraft == 0` to the base `Where` rather than the `WhereIF`, so a compulsory republish skips drafts too, and I note in a comment that drafts are left to `DynamicPublishContent`.

The render path queries by `Id desc` and takes `FirstAsync`, then uses the result for the template. When nothing matches, which is probably the case for an article from another part, the result is null and it probably fails later with an unclear error. Rendering is an explicit request, so I throw `Oops.Bah` with the message. Tests should check three things. After a full publish a draft keeps `IsDraft` 1 and a null `Url`. Publishing another part with this article's id leaves its `Url` unchanged. `RenderContent` on the other part's Bo throws `AppFriendlyException`.